In the handler that reads the login form, the loop variable over the page's input elements is named `size`, which has nothing to do with what it holds. The task is to rename it so the loop plainly reads as walking form inputs and pulling out `org`, `execution` and `appid`, with no change in behaviour.

Right now the handler takes the `WebBrowser` sender's document and loops over its "input" elements. For each one it checks the name against "org", "execution" and "appid", then copies the value attribute into `loginOrg`, `loginExecution` or `loginAppId`, all inside a try block. The loop variable is called `size`, probably left over from some other loop, so anyone reading it has to stop and work out what it stands for. Other files are getting the same clean-up: a callback table and, in another file, event-handler parameters are being given proper names.

I'll rename it to `input`, which matches the tag being searched. The variable only lives inside the foreach, so every use is in that block and nothing outside it changes. Each check stays a separate `if`, and the try block stays as it is. Since behaviour doesn't change, nothing new needs a test. It's enough that the project still builds and that login still picks up the three values.